When the WMS posts a callback whose detail lines mix lines that carry an original ERP line id (erpdetailId) with lines that don't, a line without the id can be matched to the previous line's ERP detail rows instead of being looked up by its own SKU. The resulting ERP document then gets wrong line data. Every detail line should be matched independently: by ord plus SKU when an id is given, and otherwise, or when that finds nothing, by SKU alone. This applies to all the callback handlers in the QF III 9.2 sync.

In several callback methods here the loop over detailList uses a rows variable that is declared outside the loop. For each backDetail, rows is only assigned by detailTable.Select on ord and PUserCode when erpdetailId is non-blank. The next check, rows == null or rows.Count() <= 0, decides whether to fall back to the SKU-only match. When a line has no erpdetailId, rows still holds whatever the previous iteration left in it. If that earlier match found something, the fallback is skipped and the current line reuses the previous line's ERP rows. A comment in one of the methods even describes this as the current behaviour.

The smallest fix is to reset rows to null at the top of each iteration, so every line starts clean. I could instead declare rows inside the loop. But it is declared before the loop, and I'd rather not risk other uses of it after the loop, which I still need to check. The reset keeps the existing fallback logic intact. I'll apply it in all four methods that share this pattern, and trim the comment so it no longer describes the carry-over. The JalveVan V130 sync has the same issue with rowDetails and gets the same reset.

A test should feed a detail list where the first line has an erpdetailId that matches and the second has none and a different SKU, then check that the second line resolves to its own SKU's row. A second case should have an erpdetailId that matches nothing and confirm that the SKU fallback still runs.